Two surface commands swallow failures without a word. When creating sub-surfaces fails for one outline, or a surface rename fails because the name is already taken, the user gets no message. A rename onto a taken name also leaves the counter where it is, so the next surface tries the same number again. Failures should be reported, and a rename failure should use up its number.

Right now both loops wrap each item in an empty catch. In CreateSubSurfaces a failed outline just disappears. Its number is still skipped, because the name comes from startIndex + i, but nothing is printed. A surface that was already created and then failed while pasting or taking a boundary is probably left behind half-built, which is why I also want to erase oTinSurface when that happens. To do that I have to declare it before the try. In RenameSurfaces, startIndex only goes up after a rename succeeds. So a taken name like "R-1" stays taken, and the next selected surface tries "R-1" again instead of "R-2". I could search for a free name instead, but CreateSubSurfaces already treats "a failure skips its number" as the rule, so I'll keep the two consistent.

Each catch will print a failure line with ex.Message, "创建曲面失败" for create and "曲面重命名失败" for rename, and the rename catch will increment startIndex. The comment that says a failure uses no number has to change. The tests assert that run's output contains those messages. The rename test expects the first surface to keep "原始地面" while the second becomes "R-2", with startIndex ending at 3. I'll rename that test to match.